Several test classes reset the MainRole singleton by reflection, and some also reset GameManager's canClick flag, each in its own constructor and Dispose. This repeats the same code across classes and is easy to forget in new ones, so state can leak between tests. Every test should begin from a clean MainRole and GameManager without each test class handling it.

Right now MakeUpTests has its own FreshRole helper, which uses reflection to set MainRole's private static m_Instance to null. It calls FreshRole in the constructor and again in Dispose, and Dispose also sets GameManager.Instance.canClick back to true. DressUpShowTests repeats the same pattern under the name NewRole. HomeMapTests saves the old role and restores it afterwards. PopUpTests restores rankInfoList and canClick. These are several slightly different ways of dealing with singleton state leaking from one test to the next.

The shared GameTest base already clears other static state when it sets up, such as the event listeners and Loading.current. That makes it the right home for nulling m_Instance on both MainRole and GameManager. Once GameManager is recreated for each test, canClick probably starts at its default again, so the manual canClick resets can go too, including the one in PhotoAndUiTests. The default being true still needs checking. With that in place MakeUpTests no longer needs FreshRole or the System.Reflection import, and its Dispose is left with just unhooking the log handler and the errors assertion. A test should confirm that a changed role or canClick does not carry into the next test.